The popup window misbehaves when its options change quickly. Turning the close or return button off and on again in the same frame leaves the window with no button once the frame ends. Doing it while the window is hidden does not work at all. Switching the type away from Title and back in one frame loses the banner and title text. Every load of the common atlas is also kept forever, so the atlas is never unloaded after the window goes away. Toggles should always give the expected buttons and banner, and closing the window should give back everything it loaded.

When IsShowClose is turned off, the setter finds the "BtnClose" child and calls Destroy on it. Destroy is deferred to the end of the frame, so the child stays under the window until then. If the flag is turned on again in the same frame, UpdateBtnClose runs transform.Find, finds the doomed button, and reuses it instead of making a new one. At the end of the frame the button is removed and the window has none. The return button works the same way through UpdateBtnReturn. The tabs code has the same flaw: it destroys the old tab children and the Tabs Image, the "Ligth" component, with deferred Destroy. A title or tab set up later in that frame finds them still there and reuses them, so the banner and its text disappear once the frame ends.

The fix is to take each doomed object out of the hierarchy at once. For the buttons and the tab children I keep Destroy and call SetParent(null) right after it. That way Find and GetChild no longer see the object, and it is still freed at the usual time. I won't switch the buttons to DestroyImmediate, because these objects may be referenced elsewhere during the frame. A component cannot be detached, so for the Tabs Image I use DestroyImmediate. Then GetComponent<Image> returns null and the title setter adds a fresh banner. I'll reword the existing comments so they describe the detach and no longer say the old children stay alongside the new ones.

The second issue is StartCoroutine on an inactive GameObject. Unity does not start the coroutine, so setting IsShowClose or the return flag on a hidden window does nothing. I'll branch on gameObject.activeInHierarchy. When the object is active, the coroutine starts as before. When it is inactive, I call MoveNext once on the enumerator, which runs it up to its first yield. I still need to confirm that UpdateBtnClose and UpdateBtnReturn build the button and set its handler before any yield, because anything after a yield will not run on that path. Delaying the work to OnEnable would also fix this, but it adds state to track, and building the button at once keeps Find working right away.

Third, each Addressables.LoadAssetAsync on "common/atlas/Common/Atlas" adds a reference to the atlas, and none is ever released. The loads happen for the close button, the return button, the tab banner, and two places that fill _tab_normal_sprite and _tab_down_sprite. I'll keep each handle in a list and release them all in OnDestroy. I'll add every handle, even ones that are already IsDone, because each load counts as its own reference. The completion callbacks that set sprites probably need a check too, in case a load finishes after the window is destroyed.

There are edge cases to check. Toggling several times in one frame should still leave exactly one button, since each off detaches and each on builds a new one. Turning a flag on that is already on should still reuse the existing button. Reaching OnDestroy with loads still pending must not throw during release.

The test should hide the window, turn IsShowClose off and on, advance a frame, show the window, and check that clicking BtnClose fires OnClose. It should set the type to None and back to Title in one frame and check that Tabs/Text reads "Title" and that Tabs has an Image. Finally it should destroy the window, advance a frame, and check that the atlas has zero references.